The katana (武士刀) can stop chopping after a slash goes wrong. If the melee button is pressed again while a slash is locked in, releasing it cuts the slash short and the next chop does not play. Swapping to another weapon from the bag mid-slash and taking the katana back has the same effect. In both cases Fire should chop normally afterwards.

Right now BeginSlash runs on every release of the melee button. PrepareSlash plays "slash_before" and sets action_lock, but not every press goes through it. A second press during the locked slash does not go through PrepareSlash, yet its release still reaches BeginSlash, which clears AttackedAimes and acts on slashPrepared in the middle of the slash. The pooled case is related. OnSpawn resets action_lock and OnTriggerEnterAction but leaves slashing alone. A katana put away mid-slash probably comes back from the pool still marked as slashing, so chopping stays blocked.

I want a flag that PrepareSlash sets. BeginSlash should return early unless the flag is set, and clear it when it goes ahead. Gating on action_lock would not work: it is already true during the slash, so the stray release would pass the check. OnSpawn should also reset slashing and the new flag. The test needs to cover both cases. First, a tap during the slash, a wait for "idle", then Fire must reach "chop_0". Second, an Equip of guitar mid-slash, a re-equip of the katana, then Fire must also reach "chop_0".